In InputManager3's button handler, locals still carry throwaway names. The muted-state marker under the sound button is called `x`, and the result of `Chapter.getLevelNob` in the chapter-select branch is also called `x`. Both should get names that say what they hold, so the handler reads clearly. Behaviour must stay exactly the same.

Today the "sound" case takes the first child of the tapped button into a local `x`. If that child is inactive, it activates it and calls `Sound.instance.stopAllSound()`. Otherwise it deactivates it and calls `openSound()`. The comment already says the active child marks the muted state, so the child is a mute sign, and `sign` fits. Further down, the chapter branch parses the button name into `i`. It stores `Chapter.getLevelNob(i)` in another `x` and loads "Game"+(i+1) when that value is 1. Calling that one `nob` ties it to the call it comes from.

This is a pure rename inside two separate scopes, so nothing outside them needs to change. Game3's `setSound` also uses that first child of "playingSet/sound" as the mute sign, and `sign` is consistent with that. No test can tell the two versions apart. A quick check that the sound toggle and chapter loading still work the same is all that is needed.